CSV files saved with Unix-style LF line endings are not split into rows. Only CR LF ends a row today, so an LF-terminated file comes back as one long row, and the line breaks end up inside the field text. Loading should treat a bare LF as a row break too, while keeping CR LF working. That way, files from editors or tools that write LF load correctly.

Right now GetDataList closes a row only when it sees a '\r' directly followed by '\n' outside quotes. It then skips the '\n' with i++. A lone LF or CR is appended to the field text, as the comment there says. An LF-only file therefore has no row breaks at all, so ParsingCsv2String probably sees fewer than two rows and returns null. I want an unquoted '\n' to end a row as well. I'll keep the CR LF branch so the pair still counts as one break, and advance past the next character only when the current one is '\r'. Otherwise a bare LF would swallow the following character.

A lone CR still stays in the field, and line breaks inside quotes stay literal, because the check runs only outside quotes. The trailing-row check already skips an empty final row, so a file ending in LF gains no empty row. The end-of-row comments and the header summary need updating to mention LF. The test should load an LF-only file containing a quoted comma and check that the second row splits into its two fields.